The plot collection's change notifications go wrong when its contents are replaced or cleared. Replacing a plot at an index reports a deletion instead of a change and leaves event subscriptions on the wrong plots. Clearing the collection also leaves removed plots still wired to it. Replacement should report a change that carries both the new and old plots, and plots leaving the collection should stop notifying it, so listeners stay accurate and stale plots are not held onto.

Right now `SetItem` calls `base.SetItem` and raises `ItemDeleted` with only the new item. The existing comment admits the problem: the replaced plot keeps its `PlotChanged` subscription and the new one gets none. So edits to the new plot go unnoticed, edits to the detached old plot still fire, and listeners wrongly think something was removed. `ClearItems` has the same leak: every plot stays subscribed after `base.ClearItems()`. The `Reset` event it raises is fine as it is.

I'll capture `this[index]` before calling the base method. Then I unsubscribe the old plot, subscribe the new one, and raise `ItemChanged` with both items. I'm assuming `PlotListChangedEventArgs` has a constructor that takes a type, a new item and an old item. That probably matches the three-argument form `ClearItems` already uses, but it needs a check. In `ClearItems` I'll unsubscribe every plot before calling the base. If the same plot is set at its own index, unsubscribing then subscribing leaves it with exactly one handler. Tests should check that after a replace, changes to the old plot raise nothing and changes to the new plot raise the event. They should also check that the event reports `ItemChanged` with the correct old and new items, and that cleared plots no longer notify.